The TAPI wrapper compiles and works, but parts of it are hard to read and easy to misread. In the event-polling loop the message variable has an unclear name. In the country lookup the buffer is named after translate caps, though it holds a country list. Some result checks cast a value that already has the right type, or compare an error code against a bare 0 instead of the named success value. I want these places to say what they mean, with identical runtime behaviour, so that later maintenance on the marshalling code is less error-prone.

`LineEventProc` polls `Tapi32.lineGetMessage` with a 5000 timeout into a `linemessage` local called `withEvents`. On `LineErr.SUCCESS` it forwards the device, message ID and narrowed parameters to `OnLineEvent`. It loops until `LINEERR_INVALAPPHANDLE`. The logic is fine, but the name is unclear. It reads like a keyword or a flag, not the message TAPI has just filled in. I'll rename it to `message` and keep the `(UInt32)(int)` narrowing exactly as it is, since the comment above it explains why OnLineEvent takes 32-bit values.

In `GetCountry` the buffer pointer is called `linetranslatecaps_ptr`. It holds a `LINECOUNTRYLIST`: `lcl` is marshalled into it, `lineGetCountry` writes into it, and the country entries and their name and rule strings are read at offsets from it. The name was probably copied from the translate-caps routine nearby. It is misleading because that routine works on a different structure. I'll rename it to `linecountrylist_ptr` everywhere it appears: allocation, `StructureToPtr`, the `lineGetCountry` call, `PtrToStructure`, the base for `dwCountryListOffset`, the four string offset reads, and the `FreeHGlobal` at the bottom of the loop. I have to catch every use, or the build breaks, or worse, the code points at the wrong buffer. I'll leave the grow-and-retry loop, the per-entry reads and the free-per-iteration pattern alone.

In the current-location code, the result of `GetTranslateCaps` is cast to `LineErr` before it is compared with `LineErr.SUCCESS`. The method probably already returns `LineErr`, so the cast is noise. The `GetCountry` result is compared with a literal `0`. C# accepts that because a constant zero converts implicitly to any enum. It hides intent, though, and only works as long as `SUCCESS` is zero. Comparing with `LineErr.SUCCESS` states the real condition. I considered leaving the `0`, since it is behaviourally equivalent, but the surrounding code uses the named value consistently and this check should match.

The same cleanup goes through related files. Redundant casts come out of the `lineOpen` callback-instance argument and the `lineGetNewCalls` address-ID argument. They also come out of the call-handle loop bound, the handle pointer advance, and the caller, called and connected ID offset arithmetic. A constant literal with a superfluous leading zero, and the comment apologising for it, also goes. For each removed cast I need to confirm that overload resolution and integer promotion land where they did before. For example, `new IntPtr(...)` should still pick a constructor that gives the same value. Offset additions should still widen to `long` because the left operand is already `long`. The loop counter comparison should still compare the same values for the counts TAPI can realistically return. That confirmation probably needs a look at the declared types in the other files.

None of this should change what the library does. The edge cases are the ones the casts used to make explicit. The ones that matter most are a `GetCountry` failure, where `arrCount` must still not be indexed, and the `INVALAPPHANDLE` exit of the event loop, which must stay the only way out.

Since behaviour is meant to be identical, tests should pin down what already works. Given a valid country ID, GetCountry should return the same entries with the same name and dialing-rule strings. Resolving the current location should still fill in the country. Events delivered through lineGetMessage should still reach OnLineEvent with the same device, message ID and parameter values. Shutting down should still end the polling thread.